On the site stock screen, switching quickly from one site to another can leave the wrong data on screen. If the first site's movements come back after the second site's, they overwrite them, so the user sees another site's movements under the site they picked. The screen should always show the stock and movements of the site chosen last, whatever order the answers arrive in. A test should cover this case.

The load in SiteStockViewModel already reads SelectedSite once at the start, so the stock query and the movement query within one load use the same site. That does not stop two loads from overlapping. Each load awaits GetStockAsync or GetAllStockAsync, then GetMovementsAsync or GetAllMovementsAsync, and assigns _all and Movements without checking anything. A load started for an earlier selection that finishes late simply wins.

My fix is a load counter. Each load increments it and keeps its own number. After each await, the load returns early if the counter has moved on. Only the newest load ever writes _all, Movements or the totals. I prefer this to cancellation tokens because the service methods take no token, and I don't want to widen that interface for this. It also avoids any locking, since this code probably runs on the UI thread. The check is needed after both awaits. If it sat only after the movements call, a stale load could still overwrite _all with the left site's stock while the newer one is pending. A load for no site (the all-sites case) goes through the same counter.

For the test I create two sites, each with one stocked article. I wrap the stock service so that GetMovementsAsync for the first site is held. Then I select the first site, wait until the call is being held, and select the second. I wait for the second site's movement to appear, then release the held call. After that, Movements must still hold exactly one line, with the second site's article name.